The host-run tests treat every start as if the news popup will appear over the main menu. A new player's first run should reach the main menu with no news popped, since news now waits for the first-run tutorial to finish. The test helper that waits for the main menu must handle both cases, and tests that start past the intro must also be past the first run.

Right now `ToMainMenu` polls `screen` up to 300 times, with a 0.2 s wait each time, until the news close button appears. It then asserts that the menu is MainMenu and closes the news. On the host, `moduleToWait` will be wired to the FirstRun module, so news will not pop until `tutorial_firstrun` is set. A fresh save would sit through every iteration waiting for news that never comes.

So I read `SecurePrefs.GetInt("tutorial_firstrun", 0)`. If it is zero, no news is expected, and the loop can stop once `Title(Clone)` is gone. The existing close loop then does nothing. I'd rather not shorten the timeout, because that would still slow every first-run start and be fragile. The launchers that mark `intro_viewed` should also set `tutorial_firstrun`, so those tests still get news. `FortuneWheelManager` can drop its null guard, since `moduleToWait` will always be set. The first-run test should assert that no `News(Clone)` shows on start.